The room-mailbox analytics code no longer builds against the current shared settings. Its backend checks compare the stored database type directly with enum members, and some of those member names (MsAccess, MySQLite) are ones the code base probably no longer uses. Until it compiles again, the room events table and the top-users-on-resource-mailbox table cannot be created with the right column types for Access, SQL Server or SQLite. The attendee list field is also named `nd`, which says nothing about its contents. I want the checks to pick the correct backend again and the field to read clearly.

The code builds two tables. One is tblRoomEvents_1 and the other is tblTopUsersONResourceMailBox. Both pick a CREATE TABLE statement by comparing Valuestore.DBType with members of the DBType enum. Access gets LONGTEXT and integer columns, SQL Server gets nvarchar(max) and int, and SQLite gets plain nvarchar and int. If no branch matches, strSQL stays empty, as the comment says. Further on, the attendee address and display name of each item go into a list field called nd. That list is then grouped by address and name together so each pair gets a count.

Two things break those comparisons. Valuestore.DBType appears to be held as a short now. C# will not compare a short with an enum value unless one side is cast, so the equality checks do not compile. The member names used here, MsAccess and MySQLite, also probably do not match the enum as it stands today. The other comparisons in this file use SQLServer, and another file in this project uses SQLite, so I am aligning on MSAccess, SQLServer and SQLite. Another file in this project checks DBType.Access and DBType.MSSQLServer instead. I still need to look at the enum definition and confirm which names actually exist, so that every caller is correct and not just this one.

I could change Valuestore.DBType back to the enum type, which would make the casts unnecessary. I am not doing that, because the store is shared and other files are already being switched to the (short)DBType.X form. Following that pattern keeps the whole project consistent, and it avoids touching how the setting is persisted or bound. The cast goes on the enum side, which leaves the stored value alone. One thing to watch: a cast comparison only works if the stored numbers match the enum's underlying values. If anything writes a raw number into DBType that does not line up with the enum order, every branch falls through. strSQL would then stay empty, and table creation would fail later on with little to explain why.

Renaming nd to listEmailandDispName is only about readability. The field holds email-and-display-name pairs, and the new name says so. The comment that mentions the field must use the new name too, or it ends up describing something that does not exist. I am deliberately leaving behaviour alone in this part of the code. Items are still added inside the same try block, the Count != 0 guard stays, and the GroupBy on both emailaddress and DisplayName is unchanged. The existing comment points out that the field is never cleared between calls, so attendees from an earlier call get counted again. This rename does not address that, and it still needs its own look.

Other call sites must change alongside this. Common.OpenRunspace and Common.ConnectToMFA are getting an extra string argument elsewhere, which suggests the shared helpers are moving at the same time. I should check whether this file calls either helper outside the regions I am editing. I should also search the project for any remaining uncast DBType comparisons and for the old member names, because any one left behind keeps the build broken.

A test should set Valuestore.DBType to each of the three cast enum values and check that both table builders produce the expected column types. It should also set a value outside those three and check that strSQL comes out empty. For the attendee path, a test should give the same address with two different display names and expect two grouped rows, each with its own count. That makes sure the rename did not change the grouping.